The routine that turns raw DIB data (info header, optional palette, pixels) into a Bitmap has problems. It always writes a pixel offset of 54, so for palettized images the palette is read as pixel data and the picture comes out shifted or garbled. It also closes the backing stream before handing back the Bitmap, so using the returned image later can fail. I want palettized and non-palettized DIBs both decoded correctly, and a returned Bitmap that works after the call. The conversion routine also holds on to its attributes and source image until the garbage collector frees them. It should release them promptly.

Right now the method prefixes a 14-byte file header to `imageDataDetails` and hard-codes the pixel offset as 54. That is 14 plus a 40-byte info header, with nothing allowed for a palette, so any 1-, 4- or 8-bit image gets its color table counted as pixels. I'll compute the offset from the header itself. That is 14, plus biSize read at offset 0, plus 4 bytes per palette entry. The entry count is biClrUsed at offset 32 when it is nonzero. Otherwise it is 1 << biBitCount for bit counts of 8 or less, and zero above that. Reading biSize rather than assuming 40 also covers larger info headers. Whether BI_BITFIELDS masks after a 40-byte header are counted correctly probably needs a look separately.

The stream handling is also fragile. The comment already says Bitmap reads from the current position, yet the code never rewinds, and GDI+ needs its source stream open for the Bitmap's lifetime while the code calls `ms.Close()` right after. One fix would be to keep the MemoryStream alive alongside the Bitmap. That leaks the ownership problem to every caller. Instead I'll set `ms.Position = 0`, decode into a temporary Bitmap inside a using block, and return `new Bitmap(src)`. The copy doesn't depend on the stream, so closing it is then harmless. The RotateFlip still runs on the copy, and the comment by the close needs updating to say the Bitmap no longer depends on the stream.

In the grayscale/convert routine, `imgAttr` and `image` are never disposed. Both are finished with once `DrawImage` returns. I'll dispose them there, before `convertedImage.Save(output)`, which only touches the converted image.

A test should check three things. An 8-bit palettized DIB decodes with correct pixel colors and position. A 24-bit DIB still gets offset 54. The returned Bitmap can be read and saved after the method returns.